When the reader hits a record whose code is 0 inside these two parsing routines, it keeps reading past it before returning true, so the record that starts the next section is consumed and lost. It should stop on that record.

In both places, after ReadCurrentRecord, the code checks whether rec.CodeStr is 0. If it is, a do-while reads at least one more record unconditionally, then keeps reading until CodeStr is 0 or 1001. Since the current record already has code 0, that forced first read moves past the very marker we just found. The loop then scans ahead to the next 0 or 1001. The caller gets true, but the stream sits on a later record, and everything in between is dropped.

I am turning the post-test loop into a pre-test while with the same condition. On entry CodeStr is 0, so the body never runs and the method returns true with the code-0 record still current. I keep the loop shape rather than deleting it, so the change stays small and matches the surrounding style. Both copies need the same fix. A test should check that after a true return the current record has code 0 and is the one that was read, and that the next section's records are still there to parse.